The test helper that builds an encrypted ICICI callback works out the bank's IV-in-front-of-data layout by hand. Other tests build the same form their own way. All tests should share one definition of that form so they cannot drift apart.

Right now IciciCallback builds a callback JObject and passes it to CryptoService.EncryptRequest with the client.crt key. It then decodes the Iv and EncryptedData, copies them into a fresh byte array with the IV first, and serialises EncryptedKey plus the re-encoded data. The hybrid decryption test repeats that work through its own Combine helper. Two hand-written copies of the bank's format are one too many. The format belongs on Site, next to Key, as EncryptWithPrependedIv(payload, certificateFile). It returns an EncryptionResult that has only EncryptedKey and EncryptedData set.

I could have exposed just a byte-combining helper. That would still leave each caller decoding and re-encoding Base64. Returning the finished result lets IciciCallback serialise it directly with JObject.FromObject.

One thing still needs a check: whether the unset Iv property now gets serialised as null in the callback body. If so, the payload is no longer only EncryptedKey and EncryptedData. The decryption side probably ignores the extra field, but I should confirm it.

The test should pin down that a callback built this way still decrypts through DecryptResponseWithPrependedIv to the original JSON.